The ISY plugin breaks in several rough-edge cases, and each one shows up as a hang, a crash or a wrong answer.

- A password containing "&" never authenticates.
- A scene with no members, or a controller that stops answering, stalls or breaks initialization.
- A refused connection during a SOAP command is thrown to the host instead of being retried and logged.
- The device control call reports success and failure the wrong way round.
- Failed discovery and failed REST calls leave sockets or responses open.
- A failure while scene profiles are being read leaves the node list locked.

These paths should fail cleanly, report honestly and keep the host running.

I'll start with the failures that take the host down or hang it. In the SOAP request helper, GetRequestStream is called before the try block. Opening that stream is what actually connects, so a refused connection throws straight out of the helper and reaches the host. Moving the writer setup inside the existing try lets that failure take the same retry and logging path as a failed GetResponse. A test should point m_control_url at a closed loopback port, run a program command, and expect "ISY Busy Timeout (D2DCommand)" in the log rather than an exception.

The second hang is in initialization, where scene member profiles are retried in a do/while with no limit. An unreachable controller therefore stalls the plugin forever. I'll cap it at 10 tries, m_delay apart. If the profiles never arrive, the scene is added with no members. That means scene_members can still be null after the loop, so the Length check needs a null guard as well. A test scene with no members, published as "Empty Scene", should still appear, which makes the node list count 11 instead of 10. Elsewhere, GetSceneProfiles is called while nodelist_in_use is held. If it throws, the mutex is never released and every later user of the node list blocks. I'd rather catch, release and rethrow than restructure the whole block. The release has to happen exactly once on the failure path and must not disturb the normal release later on.

The timeout check after the node-configuration wait compares retry == 0. I expect the loop decrements past zero before it exits, so the timeout is probably never reported; I still need to look at the loop's exact decrement. Changing the test to retry < 0 matches that, but only if the loop really ends below zero.

For authentication, the username and password are concatenated straight into the SOAP body. A password like "salt&pepper" therefore produces malformed XML. Escaping both with SecurityElement.Escape fixes that, and the test fixtures switch their password to that value to pin it down. When the Authenticate round trip returns a status other than 200, I'll also clear m_authorization. Otherwise a value already filled in during that call would let every later call skip authentication as if it had succeeded.

The control function returns is_send_ok, which is the "send again" loop flag, so a confirmed send returns false. I'll return its negation so that true means success, the same as for programs. Every caller that reads this result still needs checking so it isn't inverted twice. In the same function, m_current_address is assigned before isy_send_lock is taken. A second sender can then overwrite the address that the first one is waiting on, so the assignment moves inside the lock.

The rest is cleanup. The response parser uses doc.FirstChild, which is the XML declaration when one is present, so I'll switch to DocumentElement. A failed REST response should be closed after it is logged. Every early return in UDP discovery should close the client: the initial failure, the 90-second receive timeout and the 100-attempt limit. Leaving it open can hold the socket and the joined group open.